The first output parameter of the snapshot-profile formatting method in AudioSnapshotManager is named as if it holds profiles, but it really holds AudioMixerSnapshot objects. The misleading name confuses readers and callers, so the parameter should be named for what it contains.

FormatSnapshotProfile takes an array of SnapshotTransitionProfile and produces two parallel arrays in the same index order, as TransitionToSnapshots expects. One holds each profile's Snapshot and the other holds its Weight. The snapshot array is typed AudioMixerSnapshot[] but is named FormattedProfiles. Anyone reading the signature or a call site could easily think it is a reformatted profile array rather than the list of snapshots. The name also fails to match its partner, FormattedWeights, which is named for its contents.

I'm renaming the out parameter to FormattedSnapshots in the signature, in the allocation, and in the loop assignment. The change is purely a rename: the types, the array lengths, the loop, and the weight summing stay the same. C# callers that pass out arguments by position don't care about the parameter name. Any caller using a named argument would break, though, so I still need to check the call sites, probably just inside this class. No new test is needed, since behaviour doesn't change. Compiling the project cleanly is the real check.